The test helper that starts the game can only begin from empty prefs with no bones. The menu tests need more. They must seed a starting bones balance. They must point the game at a prefs file and later start again on that same file, to check that purchases and saved state survive a restart.

Right now Start calls Fresh and then Host.Program.Start(seed, null), so prefs never come from a file. A test can't give the player bones before the menu loads, and there is no way to quit and come back on what the first session saved. ToRun is built on Start and has the same limits. I'll give Start optional bones and prefs parameters so existing callers keep working. Bones are set through PlayerPrefs.SetInt("Bones", ...) after Fresh has cleared everything and before the host loads its first scene, so the game reads that value when it starts. Start will also wait 0.5 so the menu has settled when a test takes over.

For a restart I'll add a helper that sends "quit" and then calls Start again with the same prefs path and no bones. I'll also add one that returns an unused temp path: it gets a temp file name and deletes the file, so the first run begins with no file. The host now always calls PlayerPrefs.UseFile, even with null, and no longer resets the engine itself, so Fresh probably has to do that reset. ToRun will pass bones through. Tests should confirm that bones and additions bought in one session are still there after a restart on the same file.